When a site loads, the re-encrypted KXML is sent back to the cloud after its channels are added, but a failed upload goes unnoticed. The load still counts as a success. A cloud that refuses to store the KXML should make the site load fail, so the user is told instead of working on data the cloud doesn't hold.

In this method, once adding the call channels succeeds, the code encrypts the whole xmlDoc with StringCipher.ForkEncrypt and uploads it through BelbedexCloudShare.SetSiteKXMLData, blocking on the task. The result lands in callProfileCustomData and is never read, and the comment says so outright. A rejected set_site_kxml request is therefore silently ignored and the method goes on as if the site loaded.

The smallest fix is to test that boolean right after the upload and return false. That follows the method's existing convention for reporting a failed load. The caller probably already shows a load-failure message for false, but I still need to check which text it uses. I'm not adding a separate message here, and I'm not retrying. Later steps may depend on the cloud holding this KXML, so carrying on without it isn't worth the risk. The comment above the upload needs updating to describe the new behaviour. A test should make the cloud answer POST set_site_kxml with a 500. It should then assert that only the site-load failure box appears and that the tree shows just the account node, with no site under it.